The university dialog's card-list code carries clutter that makes it harder to read than it needs to be. The same two-step "fetch all employees into a temporary list, then filter by level" pattern is written out in several places. The card display loop also copies its loop counter into a second variable that serves no purpose. The request is a behaviour-neutral cleanup of this dialog, in step with similar tidying in the related person-card dialogs and items. The filtering results, the item pooling and the level buttons must all work exactly as before.

In CUniversityDlg, several methods rebuild m_ShowData the same way: they store Employee.Instance().GetEmplpyeAllData() in a local temp and then call temp.FindAll(FindLevel). This happens in the method that also drops locked cards, in FindListData, in the loop that walks levels from 4 down to 1 looking for a non-empty level, and in the handler that maps button msgids to m_Level through type - 5. The temp variable is used only once in each place, so it adds nothing except lines.

In ShowCardItem, each iteration sets int index = i and then uses index both for the pool-size check against m_PersonItemList.Count and for indexing into the list. No lambda or closure captures index in that block, so the copy has no purpose and i can be used directly. The comparisons stay the same. An item is still created when Count <= i, and otherwise the pooled item is reused.

I'm choosing to inline the calls rather than add a shared helper for "get all employees filtered by level". The methods differ slightly: one applies FindNotLockData afterwards, and another sets m_Level first. A helper would hide the dependency on m_Level that FindLevel reads, and it would be a bigger change than a cleanup calls for. The sibling classes (CPersonCardLstDlg, CLockPersonItem, CMainPersonItem) are getting the same kind of tidying, so this keeps the style consistent.

On edge cases: FindAll returns a new list in both forms, so assigning m_ShowData directly behaves the same. The existing ordering quirk in the reuse branch, where info.SetActive(true) runs before the null check, is left as it is. Changing it is outside a refactor. To verify, I'd check that for each level 1 to 4, the card count and which cards appear match the previous results. I'd also check that the descending level search still stops at the first non-empty level, and that repeated refreshes reuse pooled items instead of creating new ones.